Every time mission materials are fetched, an instance of the area's materials prefab is spawned and then left in the scene. The objects pile up with each mission generated and waste memory. The materials lookup should leave no stray objects behind.

The method that returns the mission materials loads the prefab named by missionMat for the current area type. It instantiates it, reads the materials array off its Renderer and returns it, but never gets rid of the instance. The existing comment notes that GetRoadMaterial calls this again, so each mission generation probably leaves at least two orphaned holder objects in the scene. I'll keep the instantiate-and-read approach and destroy the object once the materials array has been taken. Renderer.materials hands back instanced copies, so the returned materials should still be usable after the holder goes.

Reading sharedMaterials straight off the loaded prefab would skip instantiation entirely. But that returns the project assets themselves, and any later edits to them would leak into the assets. Destroy is deferred to the end of the frame, so reading before it is harmless. I'll update the comment to say the holder is destroyed. A test should check that repeated calls leave no extra objects in the scene and that the returned materials stay non-null afterwards.